The assistant form does not build cleanly: SetSize tests a flag `fl` that the form never declares. The form also keeps an unused setting. Its 16×16 icon list stops at DEFAULTGROSS, so icons defined after that are missing. All icons should be available, and the form should compile.

SetSize starts with `If fl = False Then mStepWidth = 1`, but no field called `fl` exists in the form. I declare it as a private Boolean just above SetSize. It defaults to False, so the first call takes that branch, which is what the test seems to expect. I still need to check where `fl` gets set to True, so that later calls behave as intended. AutoTitleWidth looks unused. I will delete it after searching the project for any remaining reference.

The icon loop fills mIconImageList from wsIcons.eIcons.DEFAULT to DEFAULTGROSS. Any member with a higher value gets no image, and a lookup by its key finds nothing. Hard-coding a new last member would break again the next time the enum grows. So I take the bound from the highest value in `[Enum].GetValues`. That still assumes the values are contiguous. If there are gaps, GetImageIcon is called with undefined values, and I need to check how it handles those. A test should confirm that every eIcons member has a key in the image list.